The image accessors in ImageResources carry numbered names like BitmapResource01 and BitmapResource10. Nothing in a name tells you which picture it returns, so code that sets the expand and collapse button defaults is hard to read and easy to get wrong. Each accessor should have a name that describes its picture, with no change in behaviour.

The four button-image setters in this file (expImage, colImage, expImageRight, colImage4Left) take a null value and fall back to a built-in bitmap. The fallbacks are BitmapResource01, 10, 05 and 04. The settings field initializers and the toolbar and popup menu setup code use the same numbered accessors. Across those call sites, 01 always stands for expand and 10 for collapse. I am renaming the accessors in ImageResources to what they depict, such as ExpandImage, CollapseImage, ExpandRightImage and CollapseLeftImage.

Keeping the numbers and adding comments would leave every call site just as opaque. The rename is purely mechanical: each method keeps its StringTable key lookup and its culture handling, so every call still loads the same bitmap. The null-restores-default rule described in the setter comment stays as it is. Every caller needs updating in the same pass, including the settings defaults, the chart popup menu and the toolbar, or the build breaks. A quick check would be that each named accessor still returns a non-null bitmap, and that assigning null to each button property gives back an image rather than null.